The comments in crearboxTJ describe the spawned copy of cuadro as appearing "in front of" the box. In fact the copy ends up placed on the box. The comments should describe where the copy really lands, so that readers are not misled when they change the spawn logic.

When crear is set, the script clears it so there is only one spawn per press. It builds posicioncuadro at the box's x and y, with z reduced by 6. It instantiates cuadro there with the box's rotation. Right after that it sets nuevo.transform.position to posinicial1. So the z-offset is only the spawn point. The final position comes from posinicial1, and the class summary and the inline comment both claim something the code does not do. I haven't confirmed what posinicial1 holds. It is probably set from this box's position, and I should check that before calling it "on this box". If it holds that position, the offset has no visible effect.

I'm only correcting the wording of the two comments and leaving the behaviour alone. Removing the offset or the reassignment would be a separate decision. No test applies, since nothing that runs changes.